When sending a video of an inspection keeps failing, the filming service gives up on that video after three tries and moves on. The inspection can then be released for processing with a video missing. A failed send should instead keep the inspection from being processed.

Today, in `Executar`, a failed send of a video to RestVideo is tried three times and then skipped. The service carries on as if the inspection were complete. The existing test for this locks in that behaviour: it expects video 2 of inspection 56 to land in that inspection's folder. Presumably the run then asks RestVideo to process the inspection, so an incomplete set of videos gets processed. I want the result of the sends tracked per inspection. If any video ends up failing after its retries, the run must not send the processing request for that inspection. Aborting the whole run would be simpler, but it would probably also block unrelated inspections that uploaded fine. Holding back only the affected one keeps the others moving, and probably leaves it pending for a later run.

The test gets a new name. It still checks that the send of video 0 for inspection 56 fails exactly three times. It now also checks that RestVideo logs no "Processar:" line at all. I drop the assertion on where video 2 ends up. Whether the later videos still upload is not the point anymore; the guarantee that matters is that processing is never released after a failed send.